When a globalized property in the property form fails, its exception is never stored. Only the change flag is set. So there is nothing for the clearing logic to find, and properties linked to the failure are not tracked. Failures should be recorded so they can later be cleared properly.

When an exception arrives for a property, the current code creates the `exceptions` dictionary if needed. It sets `hasChanged` only when `propertyname` is not already a key. It never writes the exception into the dictionary, and the comment admits this. The result is that `ContainsKey` never becomes true. Every repeat failure of the same property looks new, and whatever clears exceptions finds nothing to remove. The `otherProperties` passed in are dropped too.

I'll keep the `hasChanged` check as it is, so only a newly failing property counts as a change. Then I'll assign `exceptions[propertyname] = exc`, using the indexer rather than Add so a repeat failure replaces the old exception instead of throwing. If `otherProperties` is non-null, I'll store it in a lazily created `exceptionOtherProperties` dictionary keyed by the property name, matching the pattern used for `exceptions`. The clearing branch probably needs a look, so it removes entries from both dictionaries. A test should check that a second failure of the same property doesn't report a change, stores the latest exception, and records the linked properties.